The checkout order-review view model has accumulated clutter. Its `CustomerName` property is no longer needed, but it is still computed and raised on every basket refresh. The multi-line doc comments and the blank lines between one-line properties make the class longer than its logic warrants. Several trivial methods are written as full bodies. The same cleanup is being applied across the view models, and this class should match: the dead member removed, the formatting compacted, and behaviour otherwise unchanged for the tip, payment, handoff and place-order flows.

`PlaceOrderViewModel` shows the order review. It exposes `IsManualFire`, `IsDispatch`, `HandoffDescription`, `AllowsTip`, `RemainingBalance` and `PaymentsDescription`. It also exposes `CustomerName`, which joins the signed-in user's first and last names, or falls back to the guest's names on `StateManager.Guest`. `RaiseAll` calls `RaiseBasketChanged` and then makes seven separate `RaisePropertyChanged` calls, one of them for `CustomerName`. The class also has three-line summaries, blank lines between each command and expression property, and block-bodied helpers `Last4` and `ShowPaymentOptions`.

The need comes from the wider cleanup of the view models. The same trim is going into `UserMenuViewModel`, `BasketViewModel` and `ViewModelBase`, where unused commands, properties and constants are dropped and comments collapse to one or two lines. `CustomerName` is the member to drop here. I still need to search the views and bindings for `CustomerName` to confirm nothing reads it. A binding by string name would not break the build; it would just go quiet at runtime. So the search has to cover binding descriptions and layout files too, not only C# references.

For `RaiseAll` I can either delete one call from the existing list or collapse the remaining six into a single `RaisePropertiesChanged` call. I'll collapse them, because the other view models in this pass use `RaisePropertiesChanged` for exactly this. The six names stay the same and `RaiseBasketChanged` still runs first, so subscribers get the same notifications minus `CustomerName`.

The class summary becomes one line. The doc comments on `HandoffDescription` and `PaymentsDescription` go away. Their examples ("Pickup, ASAP" and the card-ending line) were the only written record of the expected output format, so losing them is a small cost. `Last4` and `ShowPaymentOptions` become expression-bodied, keeping the same logic:
- `Last4` returns null or empty input unchanged.
- It returns a number of length four or less as is.
- Anything longer becomes "..." plus its last four characters.

`LoadAsync`, `Describe`, `PlaceOrderAsync` and the command setup are untouched.

A test should pin down the following:
- `RaiseAll` still raises change notifications for exactly the six remaining properties, so the tip, balance and payment summary refresh after a payment is added.
- `Last4` still handles its three cases: null or empty, four characters or fewer, and longer numbers.
- The view still builds and binds once `CustomerName` is gone.